Several form tests build their expected values by asking the motion controller objects themselves: the list labels come from each controller's model name, the tooltip axis count from its axis feature, the error lookup text from its error description, and the card info from its reported firmware version. A broken controller or mapping therefore passes unnoticed, because the test checks the code against itself. The tests should instead pin the concrete values that the simulated cards configured for the test run produce, so a regression in the underlying data or formatting actually fails.

Today the list test loops over `manager.Items` and rebuilds each expected label from `ControllerFeature.ModelName`, the index, and a "(仿真)" suffix when `SystemFeature.SimulateMode` is set. It then checks that the tooltip contains "轴数:" plus `AxisFeature.AxisNum`. The error lookup test compares the description box with `motion.GetErrorCodeDescription(1)`. The card info test calls `GetCardSoftVersion` and formats the type as hex. Each of these is circular. If a model name, axis count, error text or version were wrong in the library, the form would show that wrong value and the test would still pass.

The simulated setup is fixed by test.runsettings. It has a 0x3800 card, a 0x3032 and a 0x23032 card with two drives each, and a 0x5400 card. So I can write the expected strings out. The labels are "DMC3800-0", "DMC-E3032-1", "DMC-R3032-2" and "DMC5400-3", with axis counts 8, 2, 2 and 4. None of these labels carries the "(仿真)" suffix, so the literals also pin whatever the form does for simulate mode. I'll leave a short comment naming the simulated cards, so the literals aren't magic numbers. The loop will run over the literal arrays rather than `manager.Items.Count`. The earlier assertion that the ListView count equals the manager count stays, as does the `ModelId` 0x3800 check on the first item.

There is one edge case in the tooltip check. `Assert.Contains("轴数:2", ...)` would also match "轴数:24" or similar. I'll include the following "\r\n" in the expected substring so the count must end there. That relies on the tooltip putting a line break right after the axis count, which should be confirmed against the form's tooltip builder. For error code 1 the expected description becomes the literal "执行失败". For the card info on card 1, the simulated 0x3032 card reports type code 3032 and version 0x010000. So label1 should read "固件类型:3032", and I'll add a check that label2 reads "固件版本:65536", since the version wasn't covered before. The card number label stays "卡号:1".

Once no expected values are taken from the controller, the local `motion` variable in the card info test isn't needed. A plain `Select(1)` is enough. In the error lookup test `motion` is probably still used earlier to produce the output entry, so it stays there. No production code changes. The tests just become independent oracles tied to the run settings, and editing those settings will mean updating these literals.